Several tests in Form1Tests that seed a configuration file before showing the form each repeat the same two steps. They create the folder that ConfigFile(variable) points into, then write the XML to that path. The repetition makes the tests longer and noisier than their intent, and it makes it easy for a new test to forget creating the directory. I want these tests to seed a configuration file under a given environment-variable root in one readable statement. The scenarios, the file contents and the assertions must stay exactly as they are.

Today the LoadAtStart tests prepare their fixtures by hand. LoadAtStart_IgnoresUnknownValuesAndClampsMargins writes a long XML document under APPDATA. LoadAtStart_NoKeepsDefaultsAndOffersOnlyTheFirstFile loops over APPDATA and PROGRAMDATA and writes a small Light document for each. LoadAtStart_MachineWideComesBeforeTwainFolder may write a PROGRAMDATA file and always writes a WINDIR file. Each of these writes is a pair of calls: Directory.CreateDirectory on Path.GetDirectoryName(ConfigFile(variable)), then File.WriteAllText on ConfigFile(variable). ConfigFile already resolves the path under m_Root, so the only thing repeated is the create-then-write pattern.

I'll add a small private helper, WriteConfigFile(variable, xml), next to ConfigFile. It does both steps, and every call site becomes a single line. I'm keeping it a plain private Sub on the test class and not building a general fixture abstraction, because the tests only ever write one text file per variable root. The variable name plus the XML is all the information needed. Taking the variable name rather than a full path keeps the callers tied to ConfigFile, which is the point: tests state which root they populate, not where it resolves.

There are a few edge cases to watch. Directory.CreateDirectory is a no-op when the folder already exists, so calling the helper twice for the same variable, or for variables whose folders overlap, behaves as it does now. File.WriteAllText still overwrites, so nothing changes when a test rewrites a file. The multi-line XML concatenation in the clamping test passes through unchanged as the second argument; only the call in front of it changes. Inside the loop, the iteration variable is passed straight through.

Nothing outside this test class needs to change. Form1 and its loading logic are untouched, so no production behaviour moves. As verification, the existing tests themselves pin this down. Every LoadAtStart test, including both InlineData cases of the machine-wide ordering test, should still pass unmodified in its assertions, which shows the helper seeds exactly the same files at the same paths.